When the user confirms the BewFUDlg dialog with OK, the form closes before its result is marked as OK. The caller should reliably see DialogResult.OK once the settings are saved, so that the confirmation is acted on and not treated as a cancel. The verbose tuple default in the offset-parsing method should also be tidied up.

The OK handler saves its settings, such as the "stabfeldzentrieren" bool on layer 0, and then calls this.Close() before it sets this.DialogResult = DialogResult.OK. For a modal form, Close runs the closing path while DialogResult still holds its earlier value. That is probably Cancel, or None, which Close turns into Cancel. So the caller of ShowDialog and any FormClosing logic can see a cancelled dialog. Setting DialogResult on a modal form already ends ShowDialog by itself. The simplest fix is to set the result first and keep the explicit Close after it, which avoids any wider restructuring. A test should open the dialog modally, confirm it, and check that ShowDialog returns OK.

While I'm in this file, the offset method returns default((float Offset, bool AlsRandbetondeckungVerwenden)) when parsing fails. The return type already fixes the tuple type, so a plain default gives the same (0, false) value and reads better.